The HXP command interface builds its text commands, such as EventExtendedGet, EventExtendedRemove and GatheringDataGet, by formatting numeric arguments with the current culture of the host machine. The controller expects one fixed format, and elsewhere the code already formats doubles with the invariant culture. The commands sent should be the same on every machine, whatever its regional settings, so that the same call gives the same request everywhere. The code comments that describe the argument formatting should match this behaviour.

Right now EventExtendedGet, EventExtendedRemove and GatheringDataGet format their integer argument with CultureInfo.CurrentCulture.NumberFormat, add any "char*" placeholders, and wrap it all as name(args). That gives plain digits for most integers. Still, the text depends on the host's settings. A culture's negative sign does not have to be '-'. For doubles formatted with m_strPrecision, as in the positioner filter setter, a ',' decimal separator would split one value into extra fields in the comma-separated list. So the controller could read a differently shaped command depending on where the client runs.

I'm not going to special-case particular cultures or strip separators after formatting. I'll switch every call to CultureInfo.InvariantCulture.NumberFormat, which gives '.' as the decimal separator and '-' as the sign. That keeps the whole interface consistent. The same substitution is needed in the other builders: GroupStatusStringGet, the positioner status and error string getters, GatheringRun, the global array get and set calls, and HardwareDriverAndStageGet. Other files probably need the same check. The comments that say "current culture" have to change too, including the one that contrasts integers with the invariant-formatted doubles.

A test should set the thread culture to something with a ',' decimal separator and a different negative sign. It should then check that the built strings match the invariant form. For example, GatheringDataGet with 5 should give "GatheringDataGet(5,char*)". A negative ID should get a plain '-'.